Where the designer drops new activities, tasks, sub-processes and OR/AND gateways into a pool, the code that links each new element to its pool casts the element to DesignerBPMNElement. The element's type already fits, so the cast is redundant. The start-event code in a related file does the same with StartEvent and Activities casts on the StartEvent–Activities link. The casts add noise and make readers think a real conversion is happening. I want these redundant casts gone while the designer keeps building exactly the same links and shapes.

In each drop branch, the code builds the shape and its model item, adds the shape to the parent's NestedChildShapes, and then creates a PoolsHasDesignerBPMNElements link. The pool argument is (Pools)ParentShape.ModelElement. The element argument is MyItem, MyItemTask, MySubItem, MyOrItem or MyAndItem, each cast to DesignerBPMNElement. After that, the branch expands the shape and sets its AbsoluteBounds. The link instance is stored in a local that nothing reads again. Only the act of constructing the link matters, because that is what makes the pool own the element.

The DesignerBPMNElement cast does nothing useful. If each item is already declared as a DesignerBPMNElement or one of its subtypes, the cast is an upcast the compiler would apply on its own. It adds no runtime behaviour, but it reads as if the value's type were uncertain. The start-event file has the same pattern: StartEventReferencesActivities is built with modelElement cast to StartEvent and Activity cast to Activities. I treat both files as one cleanup so the style stays consistent.

I keep the (Pools) cast on ParentShape.ModelElement on purpose. The comment next to it says ParentShape must be a Pools shape for the cast to succeed. ModelElement is a general type, so that cast is a real narrowing and the constructor needs it. Only the element-side casts go. In the start-event code, removing the casts relies on modelElement and modelElementAct already having a type the constructor accepts. I still need to check their declarations rather than assume it.

Before removing each cast, I have to confirm two things. First, the declared type of every item variable in these branches must convert implicitly to the constructor's element parameter. If any of them is typed more loosely, for example as a plain ModelElement, dropping the cast breaks the build or changes meaning. Second, I need to look at the constructor overloads of the relationship classes. Generated link classes often also have a constructor that takes a partition or an array of role assignments. Removing a cast must not make the call ambiguous or bind to a different overload. If the build succeeds and the call binds to the same source–target constructor, runtime behaviour is identical. A successful upcast cannot throw, so no failure path disappears.

Nothing else needs to change. The shape insertion, the Associate calls on connectors, IsExpanded, and the bounds all stay as they are. The widths and heights passed to RectangleD stay the same too: 1.22 by 0.55 for activities, tasks and sub-processes, and 0.3 by 0.3 for the gateways. The unused link locals could be turned into bare constructor calls, but that is a separate question and I am leaving it alone.

This is behaviour-neutral, so a test should show that nothing changed. Dropping an activity, a task, a sub-process, an OR gateway and an AND gateway onto a pool should each still create a PoolsHasDesignerBPMNElements link from that pool to the new element. The element should appear among the pool's owned elements, and the shape should be expanded with the same bounds as before. For the start-event paths, both the drag-drop branch and the other creation branch should still produce a StartEventReferencesActivities link, associated with the connector, between the start event and the new activity. A clean build with no new warnings is the other half of the check.